In the building form, printing always shows the first record that was printed in the session. If the user moves to another building and prints again, the old record comes out. Each print should show the record and primary key that are current when the user prints.

Right now, when ToolBar.PrintEnable is true, mFrmTranPrint is built only if it is still null. It gets buildingManager.hr_building, primaryKey and TranId at that moment, and later prints reuse that same form. The print form's constructor probably captures those values, so navigating to another building does nothing for it and it keeps printing stale data. I could add a method on FrmHr_Building_Print to refresh its record, but that means changing another class whose internals still need a look. Rebuilding the form on each print is simpler and keeps this fix inside the print handler.

Since the field holds a form, I dispose the old instance before replacing it. Otherwise a new one leaks on every print. ShowDialog is modal, so the old form is closed by the time a new print starts, and disposing it then should be fine. A test should print, change the current record, print again, and check that the second print uses the new primary key and record. It should also check that printing still does nothing when PrintEnable is false.